When a database command that runs without a transaction fails, for example a visit insert for a reissued order that the database refuses, the error is swallowed and the caller carries on as if it succeeded. Such failures should reach the caller, so the lost write is noticed and not silently dropped.

Right now the catch block in this command helper rethrows only when mySqlQuery._base.Transaction is non-null. In that case it rolls back, shows the "transactionfailed" message and then throws. With no transaction the exception ends at the catch and the caller returns normally. So a refused insert, such as a full or locked database rejecting a tblVisit row from DB.InsertVisit, probably goes unnoticed. The fix is to rethrow in every case. The transaction branch stays as it is, and a bare throw goes after the if so the non-transaction path rethrows too. I keep the bare throw so the original stack trace survives, and I update the comment to match. The finally block still runs either way.

I want to check the callers that depended on the silent swallow, since they may now need their own handling. The test uses a trigger that aborts inserts into tblVisit. It should assert that InsertVisit(5, 6, false, null) throws, so the failure reaches the caller.